The level-script tests give no protection today. The only test shoots the ball at four pull strengths on the default single hole and prints its position, speed and shot count. It asserts nothing, so a broken obstacle or trigger would go unnoticed.

Each hole's own scripts should be checked in its own scene, with real assertions. That covers the speed zones, mushroom, mole, flower, plant, camera follow zones and ambience, teleport, isle and off-course ground, cabin, statue, light and texture effects, hole and door triggers, ducks and the Zombie's parts. The end menu and colour-changing GUI text, which no scene places, need checks too.

The current `Explore` theory was a calibration aid. For pulls of 20, 40, 80 and 120 it plays "SINGLE HOLE", fires one shot, and then runs 40 rounds of ten frames each. In every round it writes the ball's position, velocity magnitude and kinematic flag to an `ITestOutputHelper`, and at the end it writes the shot count. It tells me how far a given pull rolls on the straight course from (0, 1, 0) to the cup at (0, 0, 20). It never fails. The holes now get their obstacles placed on that line by `Holes.Place`, so I can replace the probe with tests for jobs 27 through 40 and drop the output helper.

The first need is reaching a given scene. `PlayHole` only takes the default single hole. I'll write a `Hole(scene)` helper for that. When no GameManager exists yet, it goes through the main menu: PLAY, then SINGLE HOLE, then the world-map button at (scene − 3) % 10. The map's buttons are the ten holes followed by the arrows, so for scenes above 12 it first clicks button 11 to page on. When a manager already exists, as in tests that visit several holes in a row, it calls `Manager.LoadLevel` with the same index. Loading the scene directly would skip the manager and menu setup the scripts rely on. The helper then runs enough frames for the intro and asserts `Application.loadedLevel`.

Fixed frame counts are brittle with physics, so I'll add two bounded waits. `SpeedAt(z)` runs frames until the ball passes z, up to 900 frames, and returns its speed. `Until` waits on a predicate with the same cap and asserts that it came true. The speed-zone theory samples the speed 0.7 before a zone's centre and 0.3 before it. A faster zone must raise the speed, and a slower one must cut it below 0.85 of the earlier value. The same test reads achievement tests 13 and 18, which should differ only on the honey hole (9) and the ghost hole (13).

Some checks need hooks from outside. The door trigger sends a message to its parent, so the test adds a small nested `Door` behaviour to G_PuertaArgos to record the collider that entered. `EndMenu` and `ColorChangeGUI` are placed by no scene, so those tests add them with `Scenes.Add`. The `ColorChangeGUI` test also adds one to an object with no GUIText and asserts that it turns itself off.

Writing the cabin test exposes a real gap. On a restart key, `BigWheelCabin` keeps the ball, and its Update pins the ball to the cabin again. It needs an `OnRestartLevel` that calls `OnDropBall`, as the other carrying obstacles do. The intro camera also needs a `CameraFade`, since its fades are asked of whichever camera is main while it plays.

Each test should pin one observable effect:
- the mushroom swells and bounces the ball back below z 5, and the vine moves;
- the mole, caught mid-jump, flips its achievement test and holds the ball under z 3.1;
- the flower turns, throws the ball past z 20 and saves "FlowerTime";
- the plant spits the ball at z 17;
- the camera sits 20 and then 10 from the ball across the follow zones;
- the teleport lands the ball at z 16 on one shot;
- the isle shot is noted and the off-course tip shows;
- the cabin moves the ball and frees it at the drop zone, on a click or on a restart;
- a pull of 120 breaks the statue and a pull of 60 does not, and the broken copy is gone later;
- the lamp, scrolling textures, merged fence mesh and windmill speed are right.